Several button handlers in the editor walk up the window tree from the clicked value to find the object they edit. The local variables that hold those ancestor windows are misleadingly named. A window whose Tag is an AtModel is called winOperator. The cluster list is called winCluster. The attach handler uses "Root" names that don't say which window they are. Anyone reading or changing these handlers can easily go up the wrong number of levels or cast the wrong Tag. Each name should say what the window actually is, and behaviour should stay exactly the same.

Each handler begins the same way. It casts the sender to Value and climbs Parent a fixed number of times. Then it reads Tag with an as-cast: AtModel, LaTransformObj or LaShell. The climbing is correct, but the names describe the wrong level. In the scaling, rotation, position and other model-level handlers, the window three levels above the value holds an AtModel, yet the variable is winOperator. In the operator-removal handler, winOp.Parent.Parent holds a LaTransformObj and is also called winOperator. So one name points at two different levels, and neither is the operator window.

The attach handler makes the tree easiest to see. The value sits in winAttachOp. Its parent is the operator window. That window's parent is the transform window, and the transform window's parent carries the AtModel in its Tag. The current names winAttachOpRoot and winAtModelRoot say none of this, and winAtModelRoot is not even the model window. I'll rename them to winOperator and winTransform. Then winOperator means only the operator window across these handlers. Windows tagged with an AtModel become winModel, and windows tagged with a LaTransformObj become winTransform.

The PuruPuru and Cloth branches, which appear in two places, have the same problem one level up. win is the cluster window with a ShellCluster tag. win.Parent is the list that holds the clusters, and its parent is the shell window tagged with LaShell. The middle variable is called winCluster, which suggests it is win itself. I'll rename it winClusterList. The nearby jiggle handler already explains this hierarchy in a comment. They also need a look, because there a Parent.Parent that is tagged LaShell is called winClusterList. That name should become winShellParam so that winClusterList means the same window everywhere. Other spots with vague or confusing locals also deserve a pass: winPuru holding a ShellPuruPuru, winCloth2 holding a ShellCloth, winCKey holding a CE_Node, a foreach variable named var, and gameplay locals like ret, vvv, vv and dis. This is one cleanup, so I'd rather fix the names consistently than only here.

I considered a helper that finds the nearest ancestor whose Tag is a given type. That would remove the hard-coded Parent counts altogether. But it changes how lookups behave when two levels share a tag type or a tag is null. It's a separate decision from fixing misleading names, so I'll leave the traversal alone. I'll only rename locals, with no change to Parent chains, casts or control flow.

The edge cases are about keeping things identical. Every Parent chain must stay the same length. Every as-cast must keep its target type. The null checks on atModel must keep reading the same variable. In the removal handler, winOp.Parent.node -= winOp must still use winOp and not the renamed ancestor. I also need to make sure that giving winOperator a new meaning in the attach handler doesn't collide with another local in the same scope. It doesn't, because the old winOperator only appears in the other methods.

Nothing should change at runtime. A build confirms that every reference was updated. Beyond that, the useful check is manual: add and remove scaling, rotation and position operators; attach a model; and add PuruPuru and Cloth to a cluster. Each one should still find the same AtModel, LaTransformObj and LaShell it found before.